Two things break today. A project file that has no FileVersion element is not handled like an old-format file: it should load and end up on the current file version (1.3.0). Autosave also fails for a project that has never been saved, which is autosaved in the application's own folder: that folder may not exist yet, so the autosave copy is lost. Both should work, so that older files open cleanly and new work is protected.

When a loaded file has no version, the project's mFileVersion probably holds the NoVersion marker. The FileVersion getter returns NoVersion only when splitting on "." gives fewer than two parts. If the marker itself contains a dot, it falls through to the numeric parsing and is not recognised as "no version", so the upgrade steps that should bring the project to 1.3.0 do not run as expected. I want the getter to return NoVersion when there are fewer than two parts or when mFileVersion equals NoVersion exactly. I prefer this to changing the marker's value, because other code may compare against it. The obsolete-version path (0.9.0 raising ObsoleteFileVersionException) must keep working.

For autosave, a never-saved project has no folder of its own, so AutoSavePathFirst probably points into the application's folder. SaveProjectToFile probably does not create missing directories. The save sits in a try that catches UnauthorizedAccessException, but a missing folder is a different error. Calling Directory.CreateDirectory on the target's parent just before saving is simple and does nothing if the folder already exists. The test should load the same XML with its FileVersion element stripped and assert that FileVersion reads "1.3.0". Then it should create a new project, autosave it, and check that exactly one entry appears in Config.Instance.AutoSaveFiles and that the file exists. After CleanAutoSave, the file should be gone and the list empty again.